The quest test for the bucket step stops once the oven becomes interactable. It never checks that using the full bucket on the oven puts out the fire and reveals the sword. Without that, a broken hand-in step would go unnoticed.

Right now the test in QuestTests follows the chain from Schmied to LeererEimer to VollerEimer. It checks that quest item 3 is carried, and that both the feuerLöschen component and the Collider on "Ofen" are enabled. It ends there. So its name, which says the bucket "opens" the oven, promises more than it verifies. The step that actually finishes this part of the quest has no test: interacting with the oven while holding the full bucket.

I'll extend the same test instead of writing a new one, since the setup is the whole earlier chain. After the existing asserts I'll call interactWith("Ofen"). Then I'll assert two things. The "Schwert" object is now activeSelf. getCarriedQuestItem() returns 0, which probably means the bucket was used up. I'm renaming the method to say the bucket "puts out" the oven, which matches what it now checks. No other code should need to change, but if the assertions fail, the feuerLöschen behaviour needs a look.